Looking up a Paddle price id fails when the plan name isn't already lower case. Asking for "Focus" or "DESK" returns nothing, even though paddle.json has "focus_monthly" and similar keys, so checkout can't start for those callers. Plan names should match whatever their casing.

PriceIdFor trims the plan name and uses it as-is to look up Prices. It tries the bare key first, then the key with "_annual" or "_monthly" appended. The keys in the install's paddle.json are lower case, like "focus_monthly" and "desk_annual". So a capitalised plan name misses both lookups, and the method returns null. The suffixes are already lower case, so only the caller's part is the problem.

One option is a case-insensitive comparer on Prices. But how that dictionary is built and deserialized still needs a look, and this could be the only lookup path. Lower-casing the trimmed key with ToLowerInvariant is local and culture-independent. It does rely on the file's keys staying lower case, so I'll say that in the class summary. A null plan still becomes an empty key. Tests should check that "Focus" with annual false returns the focus_monthly id, that " DESK_ANNUAL " resolves directly, and that an unknown plan still gives null.